When an existing accident investigation is opened and edited, two things go wrong. A person or worker already on the accident can be added again, which leaves a duplicate in the grid and then in the saved rows. A new accident rejects such repeats with "No se pudo agregar el item.", but a reopened one does not. Also, changing the centre/area and saving keeps the old area in the database. Reopened records should refuse duplicates the same way new ones do, and a change of area should be saved. The same duplicate problem exists on a reopened training plan's centres and workers.

When the form loads an existing accident, it fills `dtPersonas` from InvAccidentePersona and `dtTrabajadores` from InvAccidenteTrab joined to Trabajador, using `DataAccess.ObtenerDataTable`. Those tables come back with no key. The add handlers probably rely on a constraint violation to show "No se pudo agregar el item." That works on a freshly built table that has a key. On a loaded table nothing is violated, so a repeat row goes in without complaint. Separately, the UPDATE on InvAccidente sets fecha, lugar, codigo_ciudad and the text fields, but never codigo_area. Choosing a different centre on an edit is therefore lost.

The narrowest fix is to give the loaded tables the same identity the add logic expects. That means `nombre` for people and `codigo_trab` for workers, set as primary keys right after loading. I could add explicit "already exists" lookups in each add handler instead. That would duplicate checks the new-record path probably already gets from the table. Setting the key keeps both paths on one mechanism. For workers, the keyed table is copied into `this.dtTrabajadores` with `Copy()`, and the copy carries the primary key over, so the key only needs setting before the copy. For the area, I put `codigo_area` into the UPDATE. I am using the `codigo_area` value the save method probably already works out from the selected centre for its insert path. That needs a look to confirm it is in scope and matches cboCentro at this point.

There are edge cases. The key on `nombre` is case-insensitive by default, so the add code does not have to store names in the same case as the database, which is probably upper case. Either way, "rosa lara" would not slip past an existing "ROSA LARA". Removing a row and re-adding the same key should still work once the row is deleted. The plan-de-capacitación form has the same pattern for centres (`codigo_area`) and workers (`codigo_trab`) and needs the same keys.

The tests should cover the following. On the accident form, after opening an existing record, adding an existing person or worker shows a message starting with "No se pudo agregar el item." and the saved rows stay unique. Choosing "MATRIZ - BODEGA" on an edit changes the stored codigo_area. On the plan form, re-adding an existing centre is refused, and so is re-adding a worker after save and reopen.